The expanded disk image's SHA-1 is written out as a raw hex string in more than one place, including the world-map presentation loader and the world-map profile. We want a single shared definition so the copies cannot drift apart and a typo cannot silently break the four-page handling.

Right now WorldMapPresentation checks whether sourceSha1 equals the literal "906f91a8e86dfaf2d2321c27b5b5565b4a67c090". If it does, it reads the four map pages from the Pages array and throws InvalidDataException unless there are exactly four. The world-map profile builder passes the same literal as its identifying hash. If the two copies ever disagree, the presentation falls back to single-page handling for an image whose profile claims otherwise, and nothing reports it.

I'll refer to ExpandedDisk.Sha1 from the Disks namespace in both places, adding the using directive here. I prefer that over a private constant in each file because the hash identifies the disk, not either consumer. The value and the comparison stay the same, so behaviour is unchanged. Other places that still spell out the literal probably need a look. A test should confirm that ExpandedDisk.Sha1 equals the expected hash and that the expanded capture still loads four pages.